The night-mode game loop is full of bare numbers: achievements are unlocked through positional indexes such as 0, 6 or 15. The cap on enemies alive at once is a literal 40. The tutorial's direction checks compare against radian values like 0.7853982 and 2.3561945. Nobody can tell which achievement a line affects or what angle is meant without looking elsewhere. The same numbers repeat across several other game classes, so they can drift apart. I want these values to read by meaning, with gameplay behaviour left exactly as it is.

Right now the night-mode update unlocks achievements by writing to TheGame.achievements at fixed positions. Surviving night 6 sets index 0. Night 10 sets indexes 1 and 2. Night 1 sets 6. Score thresholds from 10000 up to 1000000 set indexes 9 through 15. The release check lets new enemies spawn only while Level.Get.Enemies.Count is below 40 and no tutorial step is active. The tutorial steps judge movement and shooting directions by comparing angleDistance results against float literals. These are a quarter, half and three-quarters of pi and a full pi, written out to seven digits.

The problem is readability and coupling, not behaviour. The same achievement indexes are set or cleared from Enemy, BuildUI, Player, Bullet, DayMode and the weapon code. Index 1, for example, is "no barricades" in both NightMode and BuildUI, and nothing ties the two uses together except the digit. The enemy cap of 40 also appears as a separate denominator in Enemy's extra-speed chance. Changing the cap in one place would silently leave the other behind.

I'll refer to achievements through a named enum on TheGame, AchievementID, cast to int at each use. That keeps the existing array and its consumers untouched. I could turn the array into a dictionary keyed by the enum, but that would touch persistence and UI code that index the array. The cast is the smallest step that gives names. The enum order has to mirror the array exactly. That means no_buying, no_barricades, no_damage, sniper, rocket, shotgun, perfect, explosive, turrets, then score1 to score7 at 9 through 15. The enemy cap becomes a static maxSimultaneousEnemies on NightMode, which Enemy then reads instead of its local 40. The angle literals become expressions over CommonTools.PI. I'm doing this in place rather than adding named angle constants because the expressions already say what each angle is.

Edge cases are mostly about exact equivalence. CommonTools.PI / 4 and CommonTools.PI * 3 / 4 need to evaluate to the same floats the literals held, or close enough that a strict less-than against angleDistance does not flip at a boundary. Since PI is presumably the single-precision pi, the results should match. I'm also dropping the (float) cast on totalEnemiesToRelease in the release-interval division. timeToReleaseAllEnemies is probably already a float, in which case the division stays floating-point. I should confirm its declared type, though, because if it were an int the result would start truncating.

Beyond this file, the same renaming has to reach every other achievement access: Enemy's explosive chain kill, BuildUI's barricade and turret checks, Player.getHit, the sniper, rocket and shotgun conditions in Bullet, DayMode, and the pistol-clip check. While I'm at it, weapon ids written as 11, 3 and 9 get names like Weapon.Pistol, Weapon.Flamethrower and Weapon.TeslaCoil. DayMode's local called turret actually holds the pistol, so it gets renamed to match what it holds.

A test should pin the enum-to-index mapping by asserting that each AchievementID value casts to its former integer. It should also assert that maxSimultaneousEnemies equals 40. For the tutorial, the direction checks at steps 0 to 5 should accept the same directions as before. A movement vector straight up should satisfy the comparison against -PI / 2, and one at exactly PI / 4 away should still fail the strict comparison. Finally, a night played to completion should release totalEnemiesToRelease enemies at the same cadence as before.